The sales form keeps `carrierList`, `shippingMethodList` and `priceLevelList3` as separate, freshly created lists. They are not the lists that the detail code reads for the header's carrier column, the currency and the unit. So code that fills or reads these lists by their readable names works on a different object from the one the grid uses. Changes made through one name are invisible through the other, and the lookups can come up empty.

Each of these names should refer to the same list the rest of the form uses. The supporting notes should also record why each pairing is believed correct.

Right now the form declares `carrierList` in the first `ArrayList` field line, `shippingMethodList` in another, and `priceLevelList3` next to `priceLevelList1` and `priceLevelList2`. Each gets its own `new ArrayList()`. The form already has a pattern for lists whose purpose is known. `symbolList`, `serialNumberList` and `employeeList` are getter-only properties that return the short-named fields `plx`, `pmo` and `pmp`. The doc comment above those properties explains the matching. These three names never got that treatment. They are still independent objects, so the load and the `.6` code that reads the short-named lists do not share data through them.

The pairing comes from how the twin form `FrmSalesRTCS` runs its load. After its job/department list, it fills its `FrmMain` lists in the same order as this load.

- **carrierList → pmc.** Its third list, by axad 30117, sits where this load fills `carrierList`. `.6` reads `pmc` for the header's column axad 19620, and `FrmSalesInvoiceOnly` reads its axad-30117 list, `aqod`, for that column.
- **shippingMethodList → pmi.** The list after its unit lists, by axad 29784, sits where this load fills `shippingMethodList`. `.6` reads `pmi` for the currency (axad 16761), as `FrmSalesInvoiceOnly` (`aqoj`) and `FrmPurchaseOrderRG1C` (`adzc`) read their axad-29784 lists.
- **priceLevelList3 → pmg.** The unit lists by axad 4617 sit where this load fills `priceLevelList1` to 3. The last of them is also the unit popup's list at the start of the load. It is `pmg`, which `.6` reads for the unit (axad 18387), as the twin reads its last unit list `ajyr` and `FrmPurchaseOrderRG1C` reads `adza`.

I'm writing this chain into the existing doc comment. I'm also replacing the "weaker evidence" hedge on the `plx` pairing with the twin's filling of its job/department list and copy at the same place in its load.

I'll drop the three standalone fields and add getter-only properties returning `pmc`, `pmi` and `pmg`, next to the existing `symbolList`/`serialNumberList`/`employeeList` properties. I considered renaming `pmc` and the others outright. I rejected that because `.6` and the rest of the code refer to the short names, and the established style here is an alias property over the unclear field name. Keeping `pmc` as the storage and the readable name as a view means both spellings reach one object.

While I'm in the doc comments, the head-label comment for `pmw`, `pmx`, `pmy` and `pmz` rests on the same kind of weak evidence. The twin colours and captions its four heads (`akgf`, `akge`, `akgd`, `akgc`) in the same order. Their positions (203, 7), (13, 7), (108, 7) and (298, 7) match `pmw` (211, 13), `pmx` (21, 13), `pmy` (116, 13) and `pmz` (306, 13) after a constant offset. That is stronger support, so I'll state it there.

The main risk is assignment. A getter-only property cannot be the target of `carrierList = ...`. If any part of the load or elsewhere reassigns one of these names rather than filling it in place, it will stop compiling. That needs a search across the partial class files before I commit to this. Calls such as `Clear`, `Add` or passing the list to `SetComboBoxData` keep working and now reach the real list. I also need to check that nothing relied on `priceLevelList3` being distinct from `pmg`, such as copying one into the other. With the alias in place, that would copy a list onto itself.

A test should pin down object identity: `carrierList` is the same instance as `pmc`, `shippingMethodList` as `pmi`, and `priceLevelList3` as `pmg`. After the form loads, the carrier column, the currency and the unit lookups should see the entries that the load placed under the readable names, not empty lists.